Reading the log history path back from the native library mangles any non-ASCII characters. The path goes in as UTF-8 but comes back decoded as ANSI, so accented or non-Latin folder names do not round-trip. GetLogPath should return exactly what UpdateLogPath set.

GetLogPath currently passes the pointer from ExternGetLogPath to Marshal.PtrToStringAnsi. The doc comment already admits the mismatch: the path is sent to native code as UTF-8 but read back as ANSI. That works for plain ASCII paths. Multi-byte UTF-8 sequences, though, get decoded with the system code page and come back as mojibake, and on non-Windows hosts the behaviour may differ again. PtrToStringUTF8 would be the obvious fix, but it may not exist on every target framework this assembly builds for. So I plan to do it by hand: walk the bytes with Marshal.ReadByte up to the null terminator, copy them with Marshal.Copy, and decode with Encoding.UTF8. This works everywhere.

The zero-pointer case must still return null, as the comment promises, so I check for IntPtr.Zero before scanning. An empty string gives length zero and returns "". The doc comment changes to say UTF-8. A test should set a path with non-ASCII characters through UpdateLogPath, check that GetLogPath returns the same string, and also cover the null pointer case.